The servant merge tests refer to the slot objects as "Slot(n)", but the slots in the scene are named "Slot (n)", with a space before the bracket. Because of this, the lookups done by `Level`, `Drag` and the direct `Find` calls do not reach the real slots. The tests that read levels or drag items cannot work. The `Assert.Null` checks that an item has left a slot pass no matter what the game does. I want these tests to address the slots by their actual names, so that every assertion about slot contents checks real state.

In this test class, `Level` reads the text at "Slot(n)/GuidItem(Clone)/Level". `Drag` finds "Slot(n)/GuidItem(Clone)" and drops it onto another path. Several tests also call `Find("Slot(n)/GuidItem(Clone)")` directly, or drag onto "Slot(5)". The grid slots are named "Slot (n)", in the spaced form Unity gives to duplicated objects, so none of these paths matches anything. Any step that needs a slot to exist, such as reading a level or starting a drag, has no object to work with.

The worse half is the assertions that expect nothing to be there. `Assert.Null(Find("Slot(1)/GuidItem(Clone)"))` in the opening test, and the similar checks after a move, a merge or a sell-by-drag, are satisfied by the typo alone. They would still pass if the item never left the slot. A test suite where the "it's gone" checks are vacuous is worse than none, because it looks like coverage.

The cause is only the spelling of the path, so I'll correct the strings to "Slot (n)" in the two helpers and at each direct use. I could instead make `Find` treat "Slot(1)" and "Slot (1)" as the same, or rename the slots in the scene. The first would quietly blur names that really differ, and could match the wrong object once other names carry brackets. The second changes game content to suit a test. The tests should spell the hierarchy exactly as it is.

The "GuidItem(Clone)" part stays without a space, because instantiated copies get "(Clone)" appended directly. Only the slot segment changes. Targets that are not slots, such as "GuidSystem/Task" and "QuickBuy/Buy", keep their current paths. The `Toasts` and `Slots` helpers and the server-side slot arrays don't involve these names and stay as they are. I also need to keep every drop target consistent. "Slot (5)" alone is an empty slot, while "Slot (1)/GuidItem(Clone)" is an occupied one, and the move-versus-swap test depends on that difference.

A path containing a space also affects the script-driven console runner, which splits each command line on spaces. "tap Slot (3)" would arrive there as two arguments, and "drag" would cut both names apart at the wrong place. So the runner needs to rejoin names that contain spaces. For tap, it should treat a trailing number as the match index. For drag, it should find the split point where both halves name existing objects. Otherwise anyone trying these drags by hand would hit the same not-found problem in a different form.

With the names corrected, the tests pin down the intended behaviour. After `Open(2, 0, 1)`, slot 0 reads "2", slot 1 is truly empty and slot 2 reads "1". Dragging onto an empty slot moves the item. Dragging onto a different level swaps the two. Merging two of a level leaves the source slot empty and the target one level higher. A merge at level 11 is refused and both items stay put. Dragging onto buy sells the item and empties its slot. Since these assertions now touch real objects, any that start failing point to genuine game behaviour worth a look, not to the test.